The loop in BaseModel that turns the model's properties into a string dictionary uses cryptic locals like _m, _n and _v, so it is hard to read and review. The locals should have descriptive names, the same cleanup other classes are getting, and behaviour must stay exactly the same.

Right now the loop takes each PropertyInfo from GetType().GetProperties() as _m and stores its Name in _n. It skips "Item", because that is the indexer, and reading it with no index would throw. It reads the value through this[_n] into _v. It then adds either _v.ToString() or null to _return under the name. The underscore-and-letter names say nothing about what they hold, and other classes in the project (Geo, LoginApp, MediaUtils, WebService) are getting the same kind of renaming. I'll rename the locals to property, name and value.

This is a pure rename. The "Item" check, the null branch and the ToString conversion all stay as they are, and the existing comments still fit. Nothing outside the loop uses these locals, so no callers change. I'm leaving _properties and _return alone to keep the edit small. A test should confirm that the dictionary still has the same keys and string values, with null for null properties, and that "Item" is still left out.